The rotation trigger still writes through the unit's old accessors, the visual's Root and the unit's UnitTransform. The other triggers now read and write position, rotation and visual state through the unit's movement, info and visual objects. This trigger should do the same, so that it agrees with them and builds against the updated unit API.

CTriggerRotation has two branches. In the first it resets a visual's transform to Quaternion.identity and then calls Rotate with _eulerAngles, so the angles are absolute and not added to the current rotation. In the second it looks up a CUnit by Index, stores _eulerAngles in unit.UnitTransform.EulerAngles, and applies the same reset-then-rotate to unit.Visual.Root. The sibling triggers now use unit.Move.m_Position, unit.Move.CurRotEuler and unit.Visual.cGameObj. CTriggerImmediateRotation, for example, writes unit.Move.CurRotEuler. That leaves this trigger on accessors the rest have moved away from.

I'll change the stored rotation to unit.Move.CurRotEuler and the transform to cGameObj in both branches. The identity-then-Rotate order and the null checks stay exactly as they are, so the resulting angles don't change. A test should pin down that after the trigger fires, CurRotEuler equals _eulerAngles and the visual transform's rotation matches those angles, including when the unit already had a non-zero rotation.